In the user service, the result of input validation is held in a local called `val`, which reads like a keyword. Other services use equally vague names for the same thing. The wanted outcome is clearer local names across the service layer, with behaviour left exactly as it is.

In two places the user service calls `Validate(input)` and stores the outcome in `val`. It then either returns `Result<int>.Fail(val.ErrorKey!)` or returns `val` itself when `Ok` is false. The name says nothing about the role of the value and sits awkwardly next to C#'s `var`. Sibling services have the same kind of problem. The settings service uses `v`. The setup service uses `store` and `user` for validation results, which look like entities. The product service uses `add` for a trimmed barcode code and `hasStock` for what is really a movement check. I rename to `check` here, which matches what the settings service gets.

This is a rename only. The validation runs in the same order, before the password checks in the create path and before the context is opened in the update path. It returns the same error keys. I make sure the new name does not shadow anything else in these methods. No new test is needed. Existing tests that hit a validation failure on create and on update should still pass unchanged.